Storing iOS device tokens does not work. The SQLite table is never created, and the statement meant to create it would fail anyway. The shared connection also breaks when it is opened more than once at the same time. Adding, reading, updating and deleting a user's token should work against a fresh database.

Right now the helper sets up the connection string for its datasource file but never creates the DeviceToke table. CreatTable exists, but its SQL says "CREAT TABLE", which SQLite rejects, so any insert or select for a token fails on a new database. I'll call CreatTable right after the connection string is assigned, when the helper is first built for a key. I'll change the statement to CREATE TABLE IF NOT EXISTS so it is harmless when the file already has the table. That means I don't need a separate existence check, which would be another query.

OpenShareConn increments openCount and calls conn.Open() on every entry. A nested or concurrent caller ends up calling Open on a connection that is already open. I'll open only when the count goes from zero. CloseShareConn probably needs the matching rule, closing only when the count drops back to zero, and I still need to look at it. The test should go through add, get, update, delete, a null get afterwards, and a failed update on a missing user.